In the command that configures editable IFC sources, the local holding the model-units-to-metres factor from Rhino.RhinoMath.UnitScale is named `metres`. That reads like a length in metres, not a conversion factor. Expressions such as `plane.OriginX * metres` and `doc.ModelAbsoluteTolerance * metres` are therefore easy to misread, and the next person who edits unit handling may invert the conversion or pass the factor where a length is expected. The name should say plainly that this is metres per model unit, in both places where it is computed. Behaviour must not change at all.

In two places the command calls Rhino.RhinoMath.UnitScale with the document's model unit system and Rhino.UnitSystem.Meters. The first is inside the interactive edit flow, and the second is in a later helper that works on `document`. In both, the result goes into a local called `metres`. A comment next to the first one already explains that this is the factor from model units to metres, so millimetres give 0.001 and an origin at X = 2500 becomes 2.5. The code needs that comment because the name on its own suggests a quantity in metres. The factor is then used to scale the plane origin into a SourceFrame and to scale doc.ModelAbsoluteTolerance. It is also passed as a standalone scale argument to RhinoEditableSourceReader.Qualifies, to the wall-geometry builder call that returns a rejection reason, and to RhinoArchitecturalPanelReader.Capture.

The trouble is readability, not correctness. Wherever the factor is passed next to a scaled tolerance, as in `metres, doc.ModelAbsoluteTolerance * metres`, the two arguments look like two lengths. A future reader could reasonably "fix" one of them or divide where they should multiply. Calling it `metresPerUnit` makes the dimension explicit. With that name, `OriginX * metresPerUnit` reads as units times metres-per-unit, which gives metres. That is exactly what the SourceFrame expects.

I'm choosing a plain local rename over extracting a shared helper for the UnitScale call plus the validity check. The two sites validate differently: the second one also rejects `plane.ZAxis.Z <= 0.000001`, and both return Result.Failure from their own context. A helper would be a bigger change than the problem calls for. I'm also not renaming to something like `scale`. That would lose the direction of the conversion, and the direction is the whole point.

The rename has to be complete in each scope. In the edit flow that covers the declaration and the finiteness and positivity guard (`!NumericCompatibility.IsFinite(...) || ... <= 0`). It also covers the three origin components, the Qualifies call, the tolerance passed alongside `candidateType`, the `wall.Matches` tolerance, and the pair of arguments to the wall-geometry call. In the later helper it covers the declaration, its guard, the origin components, the `tolerance` local and the argument to RhinoArchitecturalPanelReader.Capture. Any missed reference would fail to compile because `metres` would no longer exist. So the compiler checks that I've found every use. It would not catch a case where some other variable named `metres` still exists in an enclosing scope, so I should search the file for leftovers.

The existing comment about the conversion factor can stay as written. It describes the factor correctly and now matches the name. Parameter names on the callees, such as Qualifies, Capture and the wall builder, are probably worth a look for consistency. Renaming those would touch other files, though, and this change is meant to stay local to the command.

Since behaviour is identical, no new test is strictly required. Any existing tests around unit conversion should still pass unchanged. If coverage is missing, a useful test would build a document in millimetres and check two things. First, a plane origin at 2500 produces a SourceFrame origin of 2.5. Second, the tolerance handed to the readers equals ModelAbsoluteTolerance times 0.001. That pins down the direction of the conversion the new name is meant to protect.